The test helper that finds the Android project folder still looks for a directory named "002_ReachElvoViaAndroid". The project folder is being renamed to "Reach.ElvoVia.Android", so tests that depend on this path would fail to locate it. Update the lookup to the new name.

The property walks up from AppContext.BaseDirectory through each parent directory. It returns the first path where a child named "002_ReachElvoViaAndroid" exists, and throws DirectoryNotFoundException with that name if it reaches the root without a match. The folder is being renamed to "Reach.ElvoVia.Android", in line with the Reach.ElvoVia namespace the tests already use. Once that happens the walk never matches and every test that relies on this path throws.

I keep the upward walk and change only the folder name, in the check, the returned path and the exception message, so a failure reports the name actually searched for. I am not keeping the old name as a fallback, because a stale folder could then be picked up silently. Other references to the old folder name still need a look, probably in solution or project files and CI scripts. A test should confirm the property resolves to an existing directory ending in "Reach.ElvoVia.Android".